The ghost's chase behaviour has a few cases with no tests around them, so they could break quietly. A ghost whose burn controller has been removed should give up the pursuit, the same way a burnt ghost does. A ghost chasing a player who has a collider should head for the collider's world-space centre, not for the player's position with the collider's centre added on top. For the move-towards task, a target object standing exactly at the origin must still count as a target. With no target object and a zero target position, there is no target, and the task should fail when it is set to fail on a lost target. Tests should pin all three down.

The existing tests cover the pursuit's start and end and the burn controller's fire calls. The edges nearby are untested. I want three tests that state the expected behaviour plainly. If one of them fails, that is a real bug to chase in the task code, not a test to loosen. These are cases where a plausible shortcut in the implementation goes wrong. One shortcut treats a zero vector as "no target" even when a target object exists. Another adds a collider's centre to the player's position instead of taking its world-space bounds centre. A third only looks at the burnt state and never notices that the burn controller component is missing.

For the missing controller, I use the existing Pursue and Player helpers. I destroy the ghost's SurvivalObjectBurnController, run EngineLoop.Frame() so the destroy takes effect, and expect OnUpdate to return Failure. For the collider case, the player stands at (10, 0, 10) with a BoxCollider, and the ghost is placed at (10, 0, 0). The correct aim point is straight along +Z, so over 30 frames the task should stay Running, and afterwards the ghost's forward should have a dot product above 0.99 with Vector3.forward. If the player's position were added to the centre again, the aim would probably drift off that axis.

GhostMoveTowards is set up by hand. I reset the loop, give the ghost a Rigidbody, and inject the private gameObject and transform fields of Task through reflection, the same way the task would get them at runtime. I then call OnAwake. The Altar target sits at the origin with targetPosition at zero, and returnFailureIfTargetBecomesNull is set. The first update must be Running. After clearing target.Value, the next update must be Failure. Setting rotationSpeed to 0 and speed to 1 keeps movement from muddying the result.